The data cutter's polygon simplification is missing coverage for geographic (SRID 4326) input. A long, detailed polygon in lat/lon should come back with a WKT string of at most 1024 characters. It should still cover essentially the same area, never less, and no more than about 10% extra.

SimplifyPolygon on IDataCutterGeometryService exists, but nothing tests it with a polygon in degrees. Tolerances sized for metre-based coordinates would behave very differently on degree values. They could collapse the shape or leave it too long, so I want a test that fixes the expected behaviour for 4326. A buffered point around central London (-0.1276, 51.5072) with radius 0.05 and 100 segments per quadrant gives a realistic dense ring. Its WKT should run well past the 1024-character limit.

The test should check two things. First, the output's WKT length is at most 1024. Second, the ratio of simplified area to original area lies between 1.0 and 1.1. The lower bound of 1.0 requires the simplification to expand or hold the shape rather than cut into it, so no original coverage is lost. The upper bound caps how much it may balloon. I'm adding only this test; whether the current service already meets these bounds for degree inputs still needs checking.